The stamp button controller's code is hard to read because its local names say nothing about what they hold. The pause setter takes a parameter called `flag`. The stamp-icon animation uses `value`, `num5` and `num6` for scale and rotation angles. The per-frame disable check stores its result in `flag`. Someone working on the bounce animation or the cooldown has to trace each variable back to its assignment to know what it means. I want these names to describe their contents, with no change in behaviour, in keeping with the naming cleanup going on in other UI controllers.

In this controller, `Pause(bool flag)` just copies the argument into `isPause`. The stamp animation is a chain of phases driven by `animTimer`, with boundaries `TIME1`, `TIME2` and so on. The first two phases lerp a scale into a local named `value` and write it to `stampIconTransform.localScale`. They also lerp a Z rotation. The first phase already calls that `angle`, but the second calls it `num5`, and phases three through six each call it `num6`. At the end of the update, `flag` holds `stampDisabelTimer > 0 || isLock`, and `button.Disable` is written only when it differs from that value.

Nothing here is broken. The cost is in reading it. `num5` and `num6` suggest there is some numbering scheme with meaning, when each one is just the rotation for its phase. `value` hides that it is a uniform scale factor. In the disable check, `flag` forces the reader to work out which way the boolean goes, and that is exactly where a sign error could slip in later.

I'll rename every one of them in place. The pause argument becomes `pause`, the scale locals become `scale`, every rotation local becomes `angle`, and the disable result becomes `disable`. I considered pulling the repeated rotation code of phases three to six into a helper that takes start and end angles, since those blocks differ only in their lerp endpoints. I decided against it for now. It would change the structure along with the names, and the other controllers in this cleanup are only getting renames. Keeping it a pure rename keeps the review trivial. The helper could follow later.

Scoping needs checking. Each phase is its own `if`/`else if` block, and `ratio` is already redeclared in every block, so using `angle` and `scale` in each of them causes no conflicts. Phase one already declares `angle`, and that stays as is. None of the new names should shadow a field. I need to confirm the class has no field or property called `scale`, `angle`, `pause` or `disable`, because a local with the same name would compile but could confuse a reader. `isPause` is the field, so `pause` is fine as the parameter name. Renaming the parameter of the public `Pause` method only matters to a caller that passes it by name, such as `Pause(flag: true)`. Every call site of `Pause` still needs a look for named arguments. I won't change `stampDisabelTimer`, even though it is misspelled, because it is a member and renaming it reaches beyond local readability.

Other changes in this cleanup are similar renames in other controllers. The auto-toggle button instance, field map points, header objects and guild list cells all get names that say what they are. Nothing in this file depends on those.

Behaviour has to stay identical, so a test should lock that in. Stepping `animTimer` through each phase should give the same `localScale`, `localRotation` and `localPosition` values as before, with scale going from 0 to 1.3 and then down to 1, and the rotation following the -10, 8, -6, 4, -2, 0 sequence. `button.Disable` should become true while `stampDisabelTimer > 0` or `isLock` is set, become false once both clear, and not be reassigned when it is unchanged. `Pause(true)` and `Pause(false)` should still set `isPause` to match.